The home page tests carry their own private helper for finding a named control inside a form, and the shared report test fixture probably offers the same lookup. Two copies of this small helper can drift apart, for example in how they deal with a missing or duplicated control name, and then different test classes would quietly behave differently. I want the home page tests to use the single shared lookup that the other report tests rely on. Test behaviour and assertions should stay exactly as they are.

Right now HomePageTests has a private static generic helper, Find<T>(Control root, string name). It calls root.Controls.Find(name, true), which searches the whole control tree, then calls Single() and casts the result to T. The test uses it to reach the three charts (chartTopTenSales, chartTopVendors, chartSalesTrend), the date range list listDateRange and the transaction type list lstTransactionType on the HomePage. It does this twice: once after UpdateReports, and again after the file is closed and reopened to check that the chosen filters were saved.

The issue is duplication, not a fault in behaviour. The test already works with ReportFixture through fx, and I expect that class to expose a static Find<T> for the same job. Keeping a private copy means two definitions of "find a named control" live side by side. If one of them later gets a better error for a missing name, or a different rule for duplicates, this class would not pick it up. I first need to confirm that ReportFixture.Find<T> exists, is reachable from here, and does the same thing: a recursive search, a failure when there is not exactly one match, and a cast to T. If it returned null or took the first match, the assertions here would fail in a different way, and it would be better to know that now.

Another option is to keep a private Find that just forwards to the fixture, so the call sites stay short. I'd rather delete the local helper and write ReportFixture.Find at each call site. A forwarding wrapper only hides where the lookup really lives and leaves a second name to maintain. The qualified calls are longer, but they state plainly that the lookup is shared. The Points helper does stay local, because it is specific to how this test prints chart series.

Every call site has to move, including the ones inside the assertions after the reopen: the SelectedIndex check, the Checked state of each transaction type item, the IsChecked state of the vendor chart's first context menu item, and the vendor chart points. The call that locates HomePage itself uses Controls.Find with OfType<HomePage>() instead of the helper, so it can stay as it is. Once the private method is gone, nothing in the class should still refer to it. If any call site is missed, the build will fail and point to it.

No new test is needed. The existing assertions on the chart points, the filter selections and their persistence across CloseFile and OpenFile are what show the shared lookup finds the same controls. The test should still pass unchanged, and fx.Form.Messages should stay empty.